The helpers that parse and compare the calibration values entered in the editor are cluttered with guards for cases the form never produces: null text, out-of-range indices, null or short device arrays, and size mismatches that are quietly clamped. These guards make the real invariants hard to see, and they hide a wiring mistake by returning false or copying part of the data. The helpers should assume well-formed input and fail loudly if it is ever wrong.

At present TryParseValue checks for null, trims the text, turns commas into dots, rejects empty text, parses with NumberStyles.Float in the invariant culture, and then rejects NaN and infinity. TryParseInto and TryParseCoefficient each check their index against the array bounds first. Differs treats a null or short device array as "differs". The copy-back in the coefficient path copies only Math.Min of the two lengths. All these arrays are probably sized by CalibrationPoints, and the texts come from edit boxes that are never null, so I still need to confirm this at every call site. If it holds, the guards only hide mistakes: a bad index or a short array gives a silent false or a partial copy instead of an exception.

I plan to reduce TryParseValue to a single TryParse on the trimmed text with commas turned into dots. Empty text still fails because TryParse fails on it. One change is real: invariant Float parsing accepts "NaN" and "Infinity", which the current code rejects. I need to decide whether those can reach the device, or whether a range check somewhere else catches them. I drop the index guards and the null and length checks in Differs, and I copy parsed.Length so that a parsed array longer than the target throws. Tests should pin down that comma and dot decimals both parse, that empty or junk text is rejected, that Differs still compares entered values with the device values, and how the NaN and infinity strings are handled.